Queries that use primary expressions such as literals, variables, column paths, aggregates, function calls, subqueries, CASE and bracketed expressions do not parse reliably: the parser cannot settle which form of primary expression it is looking at. A left parenthesis must open a subquery when SELECT or FROM follows and a bracketed expression otherwise. A name must be read as a stored-query call (Service.Method(...)), a custom function call (name(...)) or a column path. Every valid query should parse as written, and anything else should fail with a clear no-viable-alternative error.

The decision object for primaryExpr has a Description that lists seven alternatives, in this order: literalOrVariableExpr, columnExpr, aggregateColumn, functionCall, subQuery, caseExpr and a parenthesised expr. Today its Predict relies on the table-driven base behaviour, and those tables do not give this decision a usable choice. So almost any query that reaches a primary expression probably goes wrong here. I leave the encoded tables unread. The cleaner fix is to override Predict and decide from the next few tokens directly.

Most cases depend on the first token only. NATURAL, NULL, REAL, STRING_LITERAL and VARIABLE choose the literal or variable alternative. COUNT, SUM, AVG, MIN and MAX choose the aggregate. The built-in functions (CAST, COALESCE, DATEDIFF, DATEPART, ROUND, RANGEBEGIN, RANGEEND) choose functionCall, and CASE chooses caseExpr. Two cases need more lookahead. For LPAREN, a following SELECT or FROM means subQuery; anything else means the bracketed expression. For an identifier, either plain or quoted, the pattern identifier, DOT, identifier, LPAREN means a stored-query call, which the subQuery rule is expected to parse, so I return 5 there. That assumption about subQuery still needs checking against its rule. A plain IDENTIFIER followed directly by LPAREN is a custom function. I deliberately leave out QUOTED_IDENTIFIER in that case, so a quoted name before a parenthesis still counts as a column. Every other identifier falls through to columnExpr, which also covers dotted paths that are not followed by a call. Any other token calls NoViableAlt with decision 0 and returns 0.

Tests should cover every branch. That means each literal kind, a bare column and a dotted column, each aggregate and built-in function, a custom name(...) call, Service.Method(...), (SELECT …), (FROM …), a bracketed arithmetic expression and CASE. They should also check that a stray token such as a lone operator raises the no-viable-alternative error rather than being parsed silently.